The product pricing and UPC list classes no longer build against the current shared database library. The search-test names they pass (EqualTo, NotEqualTo, InArray) don't match the library's comparison enum anymore, and other list classes in the project are being moved to the library's naming too. The ChildItem overrides in both list classes also clash with how the collection base now exposes child items. Please bring these classes in line so the project compiles again. Every lookup (by ID, by price list, by product, out of stock, by UPC, and the combined list filters) must return exactly the rows it does today.

Both list classes build their queries through the shared Database object. Single-condition lookups call DBSelectQuery with a column, a value and a SearchParameter.ParamTestEnum member. The multi-condition cases first call AddSelectParameter and then DBSelectQuery with no column of its own: AllWithExemptAmount, ByPriceListIDListAndProductIDList, and DBBuild_OutOfStockInProductList. The members used today are EqualTo, NotEqualTo, InArray and GreaterThan. The same kind of cleanup elsewhere in the project replaces EqualTo, IsEqual, IsNotEqual, IsLessThen, InQuery, Custom and StartsWith with Equal, NotEqual, LessThan, Passthrough and LikeString, and CashDrawerList already uses InList. So the enum's spelling has settled on one vocabulary, and this file is still on the old names.

The fix here is a rename, and the meaning of each call must not change. EqualTo becomes Equal, NotEqualTo becomes NotEqual, and InArray becomes InList. GreaterThan already matches and stays as it is, including the ProductUPCList All case that compares UPC against an empty string. OrderCriteriaEnum.None, the False flag and group 0 on the AddSelectParameter calls stay the same too, so the AND grouping of the paired conditions does not move. I could add aliases to the enum in the library instead of touching callers. But the other list classes are already being changed at their call sites, and keeping two names for one test would bring back the inconsistency this cleanup is removing.

The riskiest part is InArray to InList. Value and Value2 here are list strings: PriceListID lists, ProductID lists, and ProductIDsList passed to DBBuild_OutOfStockInProductList. I still need to check in the library that InList accepts the same string format InArray did and wraps it in an IN clause the same way. Otherwise ByPriceListIDList and the combined list lookups could break quietly at runtime rather than at compile time. The comments still describe these values as the "InArray value". That is only wording, but I'll probably refresh it so nobody goes looking for a member that no longer exists.

The second compile problem is the Default modifier on ChildItem in both ProductPriceList and ProductUPCList. VB allows only one default property per class. ChildItem is a Protected override, so it is probably meant to be the base collection's hook for reaching items, not the indexer callers use. My guess is that the base class, or the public Item property, now takes the default role, and marking the override Default conflicts with that. Dropping the modifier keeps the override returning Item(index) unchanged. I still need to check whether any code inside these classes or in derived classes relies on the implicit default-index syntax hitting ChildItem rather than Item.

Other files need the same treatment: anything still using the old ParamTestEnum names, and anything else declaring a Default ChildItem override, has to be updated before the solution builds. The rest of this file, including the With blocks, the _iCurrentRow reset and the adapter handling, does not need to change.

For tests, I want checks that pin down the SQL each find type produces. ByID and ByProductID should still produce equality. All should still mean PricingID not equal to 0. AllWithExemptAmount should still combine that with ExemptAmount greater than 0. The list lookups should still produce an IN over the whole comma list, with a single-element list as an edge case. ByProductIDOutOfStock should still AND OutOfStock = 1 with the product list. On the UPC side, ByUPC, ByProductID and the empty-string GreaterThan for All should return the same row sets as before. A small test that indexes each collection by position would confirm that items are still retrieved correctly without the Default modifier.